The contract-type enum uses inconsistent casing: `vorsorge` and `darlehen` are lowercase while C# convention, and probably other members, use PascalCase. We want these members renamed to `Vorsorge` and `Darlehen`, with every use in the EvreNex import updated to match. That makes the enum readable and consistent without changing how imported rows are classified.

The import in the EvreNex interface sets `vertragsart` in two ways. First it tries `row.ToVorsorgeartEnum()`, and if that succeeds it uses `eVertragsart.vorsorge`. Otherwise it takes a lookup result's `EnumWert` and maps it to `vorsorge`, `sonstige` or `darlehen`, throwing "logic error!!" for anything else. Later, `vertragsart` picks the Dispatcher branch that builds the matching object. The only problem is the naming of `vorsorge` and `darlehen`. I'm renaming just those two to `Vorsorge` and `Darlehen`. `sonstige` stays lowercase in the mapping here, so I leave it alone and don't widen the scope.

A plain rename is enough. Aliases or obsolete members would keep the inconsistency alive. The rename has to be done in the enum definition and at every reference across the solution, not only in this file. That includes any mapping tables or `ToString`/`Enum.Parse` uses that might depend on the lowercase text. If enum names are persisted or parsed case-sensitively anywhere, those still need a look, because the stored strings would no longer match. A test should import one row of each kind (Vorsorge, Darlehen, sonstige) and check that each still lands in the same branch and that `_countHuks` increments for Vorsorge rows as before.